The code that builds the gold list windows for part-time jobs, power plants and stock has its own private copy of the list-window assembly. That copy makes the game object, adds the window component, attaches the grid, adds a spring panel when the window type has a Panel field, and sets the cell prefab. Menu already does the same for the shop and interior windows. The two copies can drift apart, so a fix made in one would be missed in the other. There should be one place that builds a list window, used by every window that needs one.

Jobs has a private generic helper, Window<W>. It creates a game object named after W, adds W, sets Align from Menu.Grid, and adds a SpringPanel when W has a non-public instance field called Panel, which it checks by reflection. It then sets CellObj to the cell it was given. Menu.List<W, C> does the same steps, except that it also builds a ShopCell-style prefab and wires its buttons before setting CellObj. The shared part is duplicated because Menu's version mixes two jobs: building the window and building a particular kind of cell. Jobs builds its cells its own way, so it could not use Menu's version.

I want to split Menu.List into two pieces. One is a public List<W>(GameObject, MonoBehaviour) that builds only the window and takes a ready cell. The other is a private Cell(params string[]) that builds the ShopCell prefab and hooks up its (part, callback) pairs. With that split, Jobs can call Menu.List<W> directly and drop Window<W>, along with its System.Reflection using, since the reflection check now lives only in Menu. Extending Window<W> into a shared helper would work too, but Menu already holds the grid builder, so Menu is the better home. The interior and shop cases in Menu's switch need to change to pass Cell(...). Cell now names the prefab "ShopCell" directly rather than taking it from typeof(C).Name; with C being ShopCell that gives the same name.

Arbeit and PowerPlant pass Build.Auto(cell), while Stock passes the cell without Auto. That difference stays the same, because each call keeps its own argument. A test should build each window type and check three things: Align is set, Panel is set only for types that declare it, and CellObj is the cell that was passed in. The shop and interior buttons should still call OnClickEvnet and OnClickPreview.